The GarneRix runway analysis view model no longer matches the flight phases and configuration access used by the rest of runway analysis. It still asks for the takeoff and landing report and opens the advanced GarneRix window with a phase that does not fit that work. Both requests should be made for the flight's combined takeoff and landing phase, and the user instance should be reached the same way as elsewhere, so the view model builds and sends correct requests.

Right now the constructor reaches EApplication.UserInstance through a long qualified path that includes a segment spelled ASConfiguraiton. It is unclear why it is written that way. Other code reaches the configuration through the ASConfiguration namespace; the runway analysis data controller has a using for it. So I will write ASConfiguration.EApplication here as well and let the file's imports resolve it. I should check that this file can already see that namespace, or add the import if it cannot. The bigger problem is the phase. Both CreateTLReport's call to RWARequestFactory.GetTLRRequest and the advanced window's call to GetRWARequest pass RunwayAnalysisFlightPhase.Actual. The session view model now uses Takeoff, Landing and TakeoffLanding, so Actual probably no longer fits the phases the factory is meant to handle.

The takeoff and landing report covers both ends of the flight, so TakeoffLanding is the right phase for both calls. I won't pick Takeoff or Landing, because either one would likely drop the weather for the other phase from the request. In the session, TakeoffLanding also feeds the takeoff mass limit update, next to Takeoff. The advanced window's request goes through the same factory with its own met conditions, including DALT, so it should use the same phase. Any remaining uses of Actual in other files need a look. A test should confirm that a TakeoffLanding request carries both the takeoff and the landing weather. For comparison, a Takeoff request carries its takeoff weather and leaves LandingWX null.